On Mono, the report designer's toolbox fails while painting its tool list. A ToolboxItem created from a type there gets no toolbox bitmap, so its Bitmap is null, and the owner-draw code throws when it measures and draws the icon. The toolbox should draw every entry with its display name, leaving the icon area blank when no image exists, so the designer works on Mono.

The owner-draw handler gets the ToolboxItem at e.Index. It sizes and centres the image rectangle from toolItem.Bitmap.Width and Height, then passes toolItem.Bitmap to DrawImage. The text rectangle is offset by that image width plus 5. On Mono, ToolboxItem(Type) finds no toolbox bitmap and leaves Bitmap null, so dereferencing Height already throws before anything is drawn. The simplest fix that keeps the layout is to use a blank 16×16 Bitmap whenever Bitmap is null. The image rectangle, the text offset and the DrawImage call then all read from that one local. Names stay aligned in a column, and drawing a transparent bitmap is harmless. I could skip DrawImage and use a fixed width instead, but that would need a second branch for the rectangles and the same width constant anyway.

One edge case is that a new blank Bitmap is created on every paint of an item without an image. That is cheap for the few items in the list, but caching one could come later. The tests still need a look around this. Mono's DocumentDesigner.ToolPicked also fails before it reaches CreateTool, so the toolbox test should call CreateTool directly. It should pin down that the list shows the expected display names and that picking "Text box" adds a TextReportItem to the body.